While the paired room system is placing a call or receiving one, the desktop app shows only a text hint that the call is connecting or incoming. Nothing more visible marks that a call is in progress. Users need a clear connecting indicator that appears during outgoing and incoming calls and goes away once the call connects or ends.

In the view's status switch, the outgoing connecting state and RoomDeviceCallStatus.Incoming each show a hint through hintBar.ShowHint with fading off. The disconnected branch calls hintBar.fadeOut, and the connected branch shows RPD_SMARTING_CONNECTED and then fades it. Disconnecting and Connecting are ignored. The connectingBar element in the view is never touched here, so nothing beyond the hint marks the pending call. I plan to make connectingBar visible in the two pending states and collapse it in the disconnected and connected branches, next to the existing hint handling, so the two stay in step.

Driving visibility from the view's existing switch is the smallest step. A view-model binding would need a new property. Disconnecting and Connecting leave the bar as it is, so it stays up through those passes. The bar is probably meant to host the answer and decline controls, since HangupCommand now rejects incoming calls. A test should check that the bar shows on an outgoing connecting call and on an incoming one, and hides on connected and on disconnected.